Several item classes mark string literals as interpolated with `$` even though they contain no placeholders. Examples are the `Words` attribute texts, `LongDescription` values and `Say` messages. This is noise that the compiler or analyzers flag, and it misleads readers into looking for interpolation. The game's text should stay exactly as it is now.

In GlassCabinet, the `Words` attribute argument and the verbatim message passed to `Say` in `OnOpen` both carry a `$` prefix, but neither contains any braces. The prefix does nothing at runtime. The strings evaluate to the same constant text. It is still misleading, and it probably trips a style diagnostic about unnecessary interpolation. The same pattern shows up across the item classes in this project, so the cleanup has to cover all of them and not just this file: CoatOfLordBradford, MansionDoor, ButlersRoomDoor, CarvingKnife, Knifesharpener, SharpenedCarvingKnife, BradfordWill, and probably others.

The fix is to drop the `$` and keep the `@` where the literal is verbatim. That matters for the multi-line descriptions, whose embedded newlines and indentation have to stay byte-identical. Before removing any prefix I check that the literal has no `{` or `}`. None of these do. There is no behavior to test beyond confirming that the descriptions and messages render unchanged.